The test helpers that drive the main module's forms do not yet handle forms that open other dialogs. The dialog watcher runs its action on a modal form from inside its timer tick, so a message box opened by that action is never answered and the test hangs. It can also run the action on the same form again on a later tick. The login helper shows the login dialog non-modally, so its real modal behaviour is never exercised. The menu built for tests lacks its own Load, FormClosing and KeyDown handling. Tests should drive these flows the way a user goes through them.

Right now the dialog helper's timer fires every 100 ms and walks the open forms. A MessageBoxForm has its text recorded in Missatges and gets DialogResult set to Resposta. Any other modal form is passed to Accio directly. That call runs inside the tick handler. If Accio clicks a button that calls MessageBox.Show or opens another modal form, the nested message loop runs while we are still in the tick. So our own tick cannot answer the new box and the test stalls. Also, nothing records that a form was already handled, so a form that is still open on the next tick gets Accio run on it a second time.

I'll keep a HashSet of forms already handed to the action and skip those. Instead of calling Accio inline, I'll post it to the form with BeginInvoke, so it runs after the tick returns and later ticks can answer whatever it opens. Another way would be to stop the timer around the call, but then nested boxes would still go unanswered. Posting is the smaller change. The other helper in ProvesVenciments needs the same fix, and there I copy Accio into a local before posting. The set holds references to the forms, which is fine for a helper that is disposed per test.

Entra currently calls Show and then fills the fields straight away. To go through login the way a user does, I'll do that work in a Shown handler and then call ShowDialog. That makes the dialog modal, so the watcher can answer message boxes raised during validation. If BtAceptar is not visible, the handler closes the form so ShowDialog returns instead of blocking. The menu factory builds MenuPral without its constructor, calling InitializeComponent by reflection, so the Handles Me.Load, FormClosing and KeyDown handlers are never attached. I'll attach them by reflection to the MenuPral_ methods, assuming they are named that way and match the event signatures. That still needs a check.

Tests should pin down three things. A login whose validation shows a message box must finish with that message in Missatges. A modal form that raises a confirmation must get its action exactly once. The menu's Load logic must run when the form is shown.